The code is full of casts that do nothing. A value already of the right type gets cast to that same type, for example a `RectTransform` cast back to `RectTransform`. These casts hide what the code means and trigger analyzer warnings. They should go, and behaviour must not change.

In `CanvasDynamicFontRenderer`, the constructor takes a `RectTransform pDynamicFontTransform` and assigns it to `_dynamicFontTransform` through a `(RectTransform)` cast. The scaler lookup casts `_dynamicFontTransform` to `RectTransform` again before taking `.gameObject`, once for `FindChildByName("Scaler")` and once for `AddChild("Scaler")`. The parameter is typed as `RectTransform` and the field is assigned from it, so the field is probably declared as `RectTransform`, though I should check the declaration. If it is, every one of these casts is an identity conversion. Removing them changes no runtime behaviour and only clears the warning.

I am doing the same cleanup elsewhere. In `EffectPool`, the `as MPoolObject` after `Take` and the `(MPoolObject)` cast on `effectBase` look redundant too, since `Take` presumably already returns a compatible type. I have to confirm that for each one, because a downcast that looks pointless can still change overload resolution or a nullability check. Compilation is the real test. The scaler child should still be found or created under the font transform as before.